The test helper that auto-dismisses message boxes during an action throws away what those boxes said. Tests need to check which alert text appeared, for example when saving or editing tables, so the helper should report the messages it closed.

Today WithAlerts starts a 200 ms Timer. On each tick it looks through the open forms and, for the first whose type name contains "MessageBox", sets DialogResult to OK, closes it and stops looking. It returns nothing. A test can only see that the action finished. It can't tell whether an error or a confirmation came up. The new table tests probably need to check exactly that.

I'll collect each box's text into a List<string> before closing it, and return the list after the timer is stopped in the finally block. Callers that ignore the result keep working as before. The text is read by reflection from the non-public instance field "msgbox_text" on the message box form. That field name ties the helper to the runtime's internal type. If the field is missing, GetField returns null and the tick handler throws, so this needs a check under the test runtime. A test should assert on the returned texts, including an empty list when no alert appears.